GetAttributeList on several API objects, PsSanHqPoolStorageUsage among them, returns arrays with null entries where attributes should be. That breaks CSV parsing and GetList filtering for those objects. Every object's attribute list should contain all of its declared attributes, wherever they are declared in the class.

The static readonly columns array in PsSanHqPoolStorageUsage is built by a field initializer that sits above the gDelegatedSpace, gVolumeCount and other attribute fields it references. C# runs static field initializers in textual order. When the array is built, any attribute declared further down is still null, so the array captures nulls. The same pattern appears in the FluidFS, ServerAgent, StorageCenter and DisasterRecovery objects. Entries inherited by name, such as InstanceId and ObjectType, probably come from a base type and are initialized on access, so they are less likely to be affected.

I could move each columns declaration below the attribute fields. That fix is fragile, though: the next attribute added below it brings the bug back. Instead I leave columns declared where it is and assign it in a static constructor. A static constructor body runs after all static field initializers, so the order of declarations no longer matters, and the list of entries stays exactly as it is. Every object class with this pattern needs the same treatment. A test should walk every concrete IDraneVioApiObject that has a parameterless constructor, instantiate it, and assert that GetAttributeList contains no null items.